The integration XML roots still declare the old schema namespace. The service now uses the operator's namespace, so our requests no longer match and replies fail to deserialize with no root found. The usage statement request also needs to carry the beneficiary's year, card number and the two "somente" filter flags.

Every request and response view model carries an XmlRoot attribute with the old namespace. That includes usage, boleto, financeiro, IR, guias, plan cancellation, debt settlement and beneficiary search. The comments already warn that the element name and namespace must match the schema exactly. So once the service switched namespaces, XmlSerializer writes roots the service rejects and cannot find the root in replies. The fix is to replace the namespace string in every Solicitacao and Resposta attribute, including the two in this usage file. I keep a literal in each attribute, as every other view model does, rather than adding a shared constant here. Missing even one root would silently break that operation.

SolicitacaoUtilizacaoBeneficiario refers to a DadosBeneficiario type, so I define it next to the request with Ano, NumeroCartao, SomenteDadosCadastrais and SomenteGuiasValoradas as strings, which is how the service passes values. I still need to check that no other DadosBeneficiario exists in this namespace, or the two will collide. A test should serialize each request and assert the root's name and new namespace, and deserialize a sample reply under the new namespace.